Dialog buttons and handlers in the incentivized (multi-select) window, the hire-friend window, the guild window, the check box and several other screens refer to command ids as bare numbers. The same number must match between the button that sends it and the OnCommand switch that handles it, often in a different class. Nothing says what 121813968u or 2547465575u means, and a single mistyped digit breaks a button without any error. Every command id these screens share should be referred to by a readable name. The numeric values and all button behaviour must stay exactly as they are.

Right now CIncentivizedWindow wires its accept, ignore, next-page, previous-page and "Select All" buttons with literal uint ids. Its OnCommand switch then matches those same literals, plus the ids that CCheckBox tunnels up when a box is ticked or unticked. A comment in the class already warns that the ids passed to setCommand and the cases in OnCommand must stay in step. With raw numbers, though, the only way to check that is to compare digits by eye. Some ids cross class boundaries too. CHireFriendWindow tunnels 1897259693u when it closes, and CGuildWindow matches that number. 121813968u is the hire button in both the hire-friend and incentivized dialogs. Some of these values are close together, such as 1411015967u for select-all and 1411016731u for previous-page, and that makes misreading them easy.

The root problem is that these ids have no single point of definition. Every class repeats them. I want one shared set of named ids, and every sender and receiver should use it. Once CCheckBox and CIncentivizedWindow both say "check box selected", they cannot drift apart. Grep will then find every user of an event. A local const in each class would be the obvious alternative, but it still leaves two classes each owning a copy of the same number. So the names belong in the common table that the other screens use as well.

One constraint drives the form of these names. C# requires case labels to be compile-time constants, so each entry must be a const uint and not a static readonly field, or the OnCommand switches will stop compiling. The same rule helps me. If two names were ever given the same value and both were used in one switch, the compiler would reject the duplicate case. Every value must also be copied exactly from the current literal, because other code may still send or expect the number directly. A renamed constant with a different value would silently disconnect a button from its handler.

The change spans several files so that no sender and receiver pair ends up half-converted. In scope are CHireFriendWindow's hire and cancel buttons and its close tunnel, CCheckBox's selected and deselected tunnels, and CGuildWindow's recruit, hire, hire-window-closed, invite and friend-gated-mission cases. The options screen and button widget share the id used for the info button. The avatar and item-choice screens have their own button ids, and the online tests locate the recruit button by its command, so they need the name too. A few literals I am not naming yet, such as 2535475076u, which both dialogs treat like cancel, and some tunnels in the item-choice screen, will stay as numbers for now.

Careful reading matters more than cleverness here. For each site I need to confirm which button actually sends the number before picking its name. The ignore button, for example, sends the same id as the hire-friend dialog's back button, so "cancel" fits it better than "ignore". The remaining behaviour also has to stay intact. Accept and cancel still clear the event. Select-all, check-box and paging commands still let it pass on. CGuildWindow's invite case still casts its first parameter to CIncentivizedWindow.

For tests, the existing online tests that tap a CCheckBox in the incentivized window, and that look up buttons by command, should keep passing unchanged. They show that senders and receivers still agree on the named values. It would also be worth pinning a few constants directly to their numbers, at least hire, cancel and the two check-box events, so that a later edit to the table cannot quietly change a value.